On first load of the OP consolidated refund page, the print button stays visible even though nothing has been saved yet. The cancel button is hidden as it should be. Print should be hidden the same way until there is a refund to print.

On the first, non-postback load, the page sets hdnedit to "S", loads the user's authority, and then calls objGen.RunScript to hide two buttons. RunScript wraps the script in a document-ready handler, since onReady is True, and registers it as a startup script. The script targets '#btnPrint' and '#btnCancel'. jQuery id selectors match exactly and are case-sensitive. The print button's client id is probably the lowercase btnprint, so that selector matches nothing and the button stays visible, while the cancel selector works. I will check the page markup and any other script that refers to the button to confirm which casing it really uses.

The smallest fix is to change the selector to '#btnprint' so it matches the id. Renaming the button instead would mean finding and updating every other place that refers to it, which is more work for no gain. The cancel selector stays as it is.

A test should confirm that the startup script registered on first load targets '#btnprint' and still hides '#btnCancel'.